In Person.doAction, the random draw that is compared against the attribute sits in a local called `randy`. The name says nothing about what the value is, so the favor-adjustment logic is harder to read. The variable should get a clear, descriptive name. Behaviour stays exactly as it is.

doAction draws a float from Random.Range(0.0f, 1.0f) and stores it in a local named `randy`. It uses that value twice. First, it picks the failure clip when the attribute is below the draw and the success clip otherwise. Second, it adds the attribute minus the draw to the Player's favor. The summary comment just above describes exactly this, using the example of 0.7 against 0.4. `randy` reads like a joke or a person's name rather than a dice roll. I'll rename it to `roll`, which matches what the value does in both uses.

The variable is local to the method, so only its declaration and those two uses change. No callers, fields or resources are involved. The comparison stays strictly less-than, so a tie still counts as success. The favor delta stays signed, and the clip loading and playback are unchanged. No new test is needed. Any existing check of favor and clip choice for a fixed roll should still pass as it is.